The generated rule-base scripts (the AllRuleBases partial and its siblings) still lack the namespace imports that their code needs. Types from the units, cross-section, fatigue, markers and rule-service (DRM and enums) libraries probably fail to resolve, so scripts don't compile. Each script's using set should cover everything it references.

The AllRuleBases partial currently imports only a narrow set of namespaces: System.Linq.Expressions and System.Reflection, the rule runtime and tasks, task execution, the message handler, the hull model, the prescriptive calc component, the Csis model, single-panel fatigue, and the BRIX rules. Code in the class probably refers by short name to types from GALDALOR.Brix.Units, Allegro.Core, the cross-section component, the MELVENIX_RV5 rule interfaces, rulebases, the fatigue component, markers, and the RuleServiceLibrary DRM and Enums namespaces. Without these imports, the compiler can't resolve those names. I'll add the missing using directives rather than fully qualify every reference. Qualifying would be noisy, and the sibling scripts already work by imports.

The other scripts need similar additions, and the usings differ per file. The large shared header wraps its block in a CS0105 pragma, so duplicate usings are tolerated there. In this file, I need to watch for real ambiguities. GALDALOR.Brix and GALDALOR.BRIX differ only in case and are distinct namespaces, and rulebases and the MELVENIX_RV5 interfaces may expose clashing names. The test is simply that every script compiles and the rule bases load without unresolved-type errors.